The Purchasing enum that ends at Belvito (15) lacks many names that other code and incoming data already use, such as Broker, Vendor, Master, Ship, Office, System and None. These names need to exist as valid members so they resolve and build, without changing the values already stored for existing members.

Today the enum stops at Belvito = 15, and that member carries an EnumValueData attribute with its display name and key. Anything that refers to names like Broker, Forwarder, PortAgent or ThirdParty, or parses them from strings, has no member to land on. The same gap probably runs across the shared enumerations, since the Accounts, Common and GrossPayroll enums are being extended the same way. I'm adding the missing names after Belvito with explicit values from 16 up. Existing numbers must not shift, because they are probably persisted or sent between systems. I'm leaving the new members without EnumValueData attributes, because I don't know their display names or key values and don't want to guess them.

There are edge cases. None becomes 27, not zero, so default(T) stays whatever member is already zero. Lookups that use KeyValue will not find the new members. Tests should check that Belvito is still 15 and that the new names parse by name to their new values.